Tapping the download-limit slider without dragging it saves a stale value: whatever was left from an earlier drag, or 0 if the slider was never dragged. The user's limit can be silently reset. A plain tap should leave the stored download limit as it is.

The touch handler records _viewX on Down, updates newLimitTouch during Move, and calls UpdateDownloadLimit(newLimitTouch) on Up. The field only changes during Move, so a tap with no movement goes from Down straight to Up. It then writes whatever newLimitTouch last held. According to the comment, that is 0 at first, so a first tap wipes the limit. Later taps write back the result of an earlier drag, which may no longer match what is stored.

I want to set newLimitTouch on Down from the stored value, databaseService.GetItem<DownloadLimit>().Limit. A bare tap then rewrites the current limit unchanged, and any Move still overwrites it as before. Another option is to skip saving on Up when no Move happened, but that needs an extra flag. Seeding the field keeps Up unconditional and simple. GetItem might return null when no limit is stored yet, and that probably needs a look. I also need to update the comment above the Up case. A test should confirm that Down followed by Up with no Move leaves the stored limit unchanged, and that a drag still saves the new value.